The FTP recommendation and invalid-FTP cards that pop up after a ride show up without the ride's data. The presented model is dropped, so the card has no current or new FTP and no way to discard the ride. The card should reflect the model it was presented with.

Both Present overloads, the one for FtpRecommendationModel and the one for FtpIsInvalidModel, fetch a view model from Accessor and hand it to the presentation engine's RideNotification region. The model argument is never used, so the view model keeps whatever Model it already had. Probably that is empty or stale, which means the thresholds view has no CurrentFtp or NewFtp to bind to, and the DiscardRide callback never reaches the card. The fix is to take the view model, set its Model to the passed-in model, and then show it. I could instead have Accessor build the view model around the model, but the view models already expose a settable Model, as the card tests do, so assigning before Show keeps the wiring as it is.

A test should present each model and check that the shown view displays the current and new FTP values. It should also check that Discard or Continue on the card invokes the model's DiscardRide the expected number of times and that the card closes afterward.